On a clean machine with no earlier startup failure, TermBridge can show its "启动失败" error box and exit right after the main window appears, even though nothing went wrong. A normal first launch should simply run, and a leftover startup-error log should still be cleared after a successful start.

In the startup try block, OnLaunched creates MainWindow, activates it, and then calls File.Delete on startup-error.log under LocalApplicationData\TermBridge. File.Delete does not complain about a missing file, but it throws DirectoryNotFoundException when the containing folder is missing. That folder is probably only created by Record after a failure, so on a first launch it likely does not exist. The exception then lands in the same catch as real failures: Record writes a log, the error box appears, and Exit runs after a window that worked fine.

I check File.Exists before deleting. It returns false for a missing directory as well as a missing file, so one guard covers both cases. I could instead give the delete its own try/catch or create the folder first, but a catch-all would hide real I/O problems, and creating a folder just to delete from it is pointless. A test should confirm that a profile without the TermBridge folder starts cleanly, and that an existing log is removed after a successful activation.